Title-screen tests are hard to write against the current test helpers. A fresh game state still keeps the highest-stage flag from earlier tests. Starting a new game sits through the long first-show intro. Anything printed to the console during a scripted run escapes the captured output. Tests should start clean, start quickly and capture all output.

Today Fresh deletes the save directory, clears Player's gameSetup and resets Res's _lang. It leaves Stage.bMaxStage alone, so a value set by one test can carry into the next. NewGame always waits 150 frames on the title screen, probably because the first-show intro plays and the slot buttons are only wired once it ends. The new title tests drive that screen directly. They set SceneTITLE.bFirstShow on purpose, and they expect slots to be tappable after about 70 frames when the intro is skipped. So I reset bMaxStage in Fresh. In NewGame I clear bFirstShow and shorten the wait to 70 rather than keep padding the delay.

Run passes the writer to Host.Run, but code reached through it may write to Console.Out. That text is lost from what Run returns and clutters the test output. I redirect Console.Out to the same writer for the duration of the loop and restore it in a finally, so an exception in a command cannot leave the console hijacked. Check still runs after the loop. The tests should pin down that labels and buttons appear only after the intro. They should also check that NewGame still reaches a playable game with the shorter wait.